The update popup in TensServer no longer compiles reliably because the bare name `Application` is now ambiguous. A project-level class with that name exists alongside Unity's. The popup's button must still open the store page through Unity's engine API, and unused store imports should go.

Today the update popup's callback calls `Application.OpenURL` with the store redirect address. It relies on `using UnityEngine;` to resolve `Application`. The project probably now has its own `Application` type, which other code calls for things like `PrecedesVersion`. If that type sits in a namespace this file imports, such as `Evrario` or `Core.Utils`, the compiler can't pick between the two. The `Stores.AMAG` import also looks unused here, so I'll drop it, after confirming nothing in the file still depends on it.

Several other files get a file-level alias, `using Application = UnityEngine.Application;`. This file has only the one engine call, so I'll fully qualify it as `UnityEngine.Application.OpenURL` instead; TensSaveManager does the same. Any other bare `Application` use in the file still needs a look. To test it, confirm the project compiles and that pressing the popup's button still opens the redirect URL.